HUD and world-icon sprites fetch their atlas texture with a bare magic index 9 into MaterialManager.MetaMaterials. A reader can't tell which texture that is, and a reordering of materials would silently break every caller. The lookup should name the HUD atlas explicitly, the way other sprites already name the fonts atlas.

The searchable world icon builds its RegionedSprite from MaterialManager.MetaMaterials[9].DiffuseMap. Several HUD classes make the same literal lookup, including the crosshairs, the chainsaw vambrace and the dpad sprites. Elsewhere, world icons already index by casting an eSpriteMaterial value, as with Fonts01. Index 9 is the HUD atlas, so I'll use the named entry, (int)eSpriteMaterial.HUD_01. This keeps the existing enum-cast convention rather than adding a helper or caching the texture somewhere new. The cast has to resolve to exactly 9 or every affected sprite will sample the wrong atlas, so I need to check the enum's value for HUD_01.

The same replacement goes into every file that uses the literal index. Comments that mention "meta material 9" should name HUD_01 instead. Nothing about texture regions or screen regions changes. A useful test asserts that (int)eSpriteMaterial.HUD_01 equals 9. It should also check that the searchable sprite's texture is the same object as the diffuse map previously returned at index 9.